Today every message in the Outbox goes out on the next send, and every sent message is moved into Sent. Some messages should stay in the Outbox without being sent. Others, once sent, should not be kept in Sent at all. Honour both preferences so users and features can hold mail back or send it without leaving a copy.

The method that collects outgoing mail returns null when there is no enabled send account. Otherwise it copies the whole Outbox MailItems into a list and returns null when that list is empty. The SentItems handler then moves the whole batch from the Outbox to Sent with a single MoveRange call. Neither step looks at the message, so there is no way to hold a message back or to skip saving a copy. I plan to check two bits in MailItem.Flags, DontSend and DontMoveToSent. The collector keeps only items without DontSend. The empty check still comes after filtering, so an Outbox holding only held-back items yields null rather than an empty list.

For sent items the batch has to be split per item. Flagged items are removed from the Outbox and the rest are moved to Sent. That gives up the single MoveRange call. MailItemCollection.Remove and Move need a look, to confirm that per-item calls behave like the range move, for example in change notifications. Tests should cover a mixed Outbox: DontSend items are neither returned nor moved, DontMoveToSent items end up in neither folder, and unflagged items still land in Sent.